Two of the insurance-registration UI tests begin with the same seven lines. Each one logs in, opens the 投保登记 form while answering its prompts, and focuses the item grid. It then moves down to a new line and sets that line's 保险项目 to 车辆损失险. The setup has been copied word for word into both tests, so any change to how the form is opened or how the first line is started has to be made twice, and the copies can drift apart. I want this shared setup written once and used by both tests. What each test checks must stay the same.

Right now Insurance_ItemTypedThatTheFormRefuses_ThenTab_DropsTheLine and Insurance_PremiumTypedWithALetter_TakesTheDigitsOnly both do the same things in the same order. They call Login, build a new GMIS_Client.Forms.Hc.frmInsurance and show it inside Answering. They take the private gv_InsuranceItemDetail GridView through Field and focus the inner grid of its GridControl. They press Down to start a new line and put "车辆损失险" into the ID_Name column of the focused row. Only after that do the two tests go their own ways: one tries a duplicate item and an unknown item, and the other types "9x8" into ID_Money.

The duplication is the whole problem. Nothing behaves wrongly, but both tests rely on the form being in the same state, and that state is spelled out twice.

I'll move those lines into a static helper next to the other helpers in the class, with a short comment saying what it leaves behind: the form shown, with a 车辆损失险 line begun in its item grid. Both tests use the form and the grid afterwards. The first test's loop works on gv and the second sets gv.FocusedColumn, and both reach columns through Field on frm. So the helper has to hand back both objects. I'll return the form and pass the GridView out through an out parameter. That keeps each call to a single line, and I don't need a tuple or a small holder type just for two values. The return type can be plain Form. Field takes the form as an object, and frm.Dispose() works on a Form, so neither test needs the concrete frmInsurance type. I'll still check that nothing else in those tests depends on that type. I'm not giving the helper a parameter for the item name. Both tests begin with the same item, and the duplicate case in the first test depends on 車 "车辆损失险" already being on a line.

The order of the steps has to stay exactly as it is. Login comes first, then the form is built, and Show runs inside Answering so that any prompt shown while the form loads is still answered. Focusing the inner grid before pressing Down also matters, because the key only goes to the grid when it has focus.

The tests themselves are the check. Both should still pass without any change to their assertions or messages. The second test should still end with a single 车辆损失险 row in dtInsuranceDetail. If either one starts failing, the helper has probably changed the order of the steps.